Failures in the vehicle update, trip extension and credit card update calls are reported poorly. When the underlying API call fails, the error that reaches our catch blocks is a wrapper, not the real exception. Our handling for maintenance and login problems then never kicks in. The extend-end-date path also has its own bug: its error logging reads the response message even when no response was ever received, so logging can itself crash and hide the real error. Callers need the original exception, and telemetry needs the actual failure message.

Each of these methods serializes a request, calls `api.SendApiAsync(...)` and blocks on `.Result` before deserializing into `BaseApiResponse`. Blocking through `.Result` wraps any fault in an `AggregateException`. So when the API call throws, it never reaches the specific `catch (MaintenanceException)` or `catch (LoginException)` handlers. It falls through to the generic `catch (Exception ex)`, and callers get the wrapper instead of the type they react to. Switching to `.GetAwaiter().GetResult()` keeps the call synchronous, as these methods already are, but rethrows the original exception unwrapped. Making the whole chain truly async would be cleaner, but it would ripple into every caller's signature, which is more than this fix needs.

The second problem is in `ExtendEndDateForReservationAsync`. Its maintenance and generic catch blocks build the `TrackEvent` payload from `response.Message`. If the exception happens during `SendApiAsync` or deserialization, `response` is probably still null. It could also be a response left over from an earlier assignment. Either way, dereferencing it in the catch can throw a `NullReferenceException` that replaces the real error. Using `Me.Message` and `ex.Message` instead always logs the message of the exception actually being handled. It also stops the log from implying the failure came from the response body. The `Log.Error` call already uses `ex.Message`, so this brings `TrackEvent` in line with it.

Some things still need a look. Other `.Result` calls in this class and in similar service classes probably have the same wrapping problem. The catch blocks of the update-vehicle and update-credit-card methods may read `response.Message` in the same way. The `throw Me;` and `throw ex;` statements reset the stack trace. I'm leaving them alone here, but a bare `throw;` is worth considering. Separately, the Google Places fetch now disposes its `HttpResponseMessage`, which is a different kind of cleanup.

A test should stub `SendApiAsync` to throw a `MaintenanceException`, and separately a `LoginException`. It should then assert that the caller receives that exact type, not an `AggregateException`. It should also assert that `TrackEvent` gets the exception's message without a null dereference. A fault thrown before `response` is assigned is the key case to cover.